The sales and purchases e-mail summaries each declare the same eight e-mail fields on their own: subject, body, five card addresses and the address it goes to. The UI logic for choosing and editing them is copied between them too. This should live in one shared place, so e-mailing behaves the same for both and fixes are made once.

Today IPrintInvoicesEmailSummary and IPrintPurchasesEmailSummary each declare EmailSubject, EmailBody, EmailAddress1 through EmailAddress5 and EmailTo, all get/set. UIPrintInvoicesEmailSummary wraps the sales one and carries the EmailAddress1–5, SelectedEmailAddress, GridEmailAddress, Subject and Message properties. It also defaults EmailTo to EmailAddress1 in its constructor. The purchases side probably repeats that UI code. I pull the eight fields into a base interface, IPrintEmailSummary, that both summaries inherit. Then a generic UIPrintEmailSummary<T> constrained to it can hold the property wrappers and the EmailTo default once. A shared interface, rather than a common concrete base, keeps the presentation entities as contracts. Id, CardId, Amount, InvoiceStatus and the other per-type members stay where they are.

The implementing classes should still compile, because every member remains reachable through inheritance. The purchases UI facade probably needs the same rebase. A test should check three things: a null EmailTo falls back to EmailAddress1, choosing SelectedEmailAddress sets GridEmailAddress to the matching address, and the results are the same for both summary types.